A UTF-16 file is only recognised as Unicode when its first character happens to be "A", so a file holding Chinese text in UTF-16 gets the wrong encoding. Typing letters into a numeric range box throws instead of showing the range warning. Both should behave properly, and the tests should cover them.

In getFileEncoding, the little-endian branch requires data[2] == 0x41, and the big-endian branch requires data[2] == 0x00. That means only files whose third byte has a particular value match, even though the byte order mark is just the first two bytes. I am dropping the third-byte test so the BOM alone decides. isUTF8Bytes throws on a multibyte sequence cut off at the end. Non-UTF-8 data like a UTF-16 file could probably hit that, so I am making it return false instead. Both chkIntRangeInput overloads call getInt, which throws on text that is not an integer. I am switching to int.TryParse so bad text gets the same msgWarning, while an empty box still gives 0.

In the tests, I am adding a UTF-16 file containing "中文" next to the existing "A" case. That pins the BOM-only detection, which the old third-byte check misses. For the range check, I am asserting that "abc" returns false. The warning is modal, so the test schedules closing the last open form with delayFunc before the call.